On the Challenges screen, a mission that is already done still shows a Skip button and its row still takes taps. The player can then try to pay to skip a mission they have already finished. Also, when skipping the last open mission finishes the whole set, only that one row refreshes. The other rows keep showing the old, finished missions instead of the new set. Done rows should offer no skip, and after a skip every row should show the current missions.

Right now updateMissionDescription sets the skip cost on every handler but refreshes only the row at missionIndex through updateMissionRow. That works when a skip replaces just one mission. When the skip completes a set and the controller hands out a fresh set, the other rows keep stale descriptions like "(Done)". The simple fix is to refresh every row inside the same loop that updates skip costs. I'll switch the foreach to an indexed loop so I have i for updateMissionRow. I could try to detect a set change and refresh only then, but that adds branching for little gain, since there are only a few rows.

For done missions, updateMissionRow already works out the done state. I'll pull it into isDone. I'll then turn off the row's Collider so taps go nowhere, and hide its Button_Skip child with NGUITools.SetActive. The test scene builder then needs a BoxCollider on each item. Otherwise GetComponent<Collider>() returns null. Tests should check three things. A done row has no Button_Skip. A tap on it does nothing. A skip that finishes a set shows the new set on every row, each with (0/ progress.